Converting a VB array declaration with real sizes, such as "Dim z(1) As Integer", does not produce an array creation like "new int[2]". Meanwhile, empty-rank declarations such as "z()" or "z(,)" take the array-creation path. Sized arrays should be created, and empty ranks should stay a type suffix.

In StatementConverter, after ExtractArrayBounds fills bounds, the code tests StringFunctions.ContainsCharNotIn(bounds, "[] ,"). That call is true when bounds holds something other than brackets, spaces and commas, meaning a real size. The current code negates the test. So BuildArrayCreation runs only for empty ranks, and sized declarations skip it. That matches what the existing comment describes, so the comment is wrong along with the condition. The fix is to drop the negation rather than rework the branches. I'm also rewording the comment so it states each case directly.

Edge cases to watch are bounds that are all commas and brackets with spaces, a multi-rank sized declaration like "(1, 2)", and declarations that have a trailing initializer. I should probably check the else branch, if there is one, to confirm how arraySuffix is set for empty ranks. Tests should pin down that "z(1) As Integer" gives new int[2] and that "z() As Integer" stays a plain int[] suffix.